When a slow is applied to a character, it ends up far slower than intended. With a speed factor of one half, the player's character is held to roughly a quarter of its top speed when driven by the joystick, instead of half. The lateral speed cap should be the character's maximum lateral speed times its speed factor, applied once. This matters because every slow in the game is much harsher than designed. An end-to-end test should show that a halved character can reach about half its top speed.

In the physics system, the lateral clamp already builds maxLateralSpeed as entity.maxLateralSpeed.Value * speedFactor and squares it into maxLateralSpeedSqr. The comparison then multiplies maxLateralSpeedSqr by speedFactor squared again, and the clamp uses maxLateralSpeed * speedFactor. So the factor is applied twice. With a factor of 0.5, the real cap becomes a quarter of top speed. At a factor of 1 the bug is invisible, which is probably why it went unnoticed. The fix is to compare against maxLateralSpeedSqr and clamp to maxLateralSpeed as they already stand. I don't want to pull the factor out of maxLateralSpeed instead, because the name and the squared value are meant to be the effective cap. The vertical component is added back unchanged after the clamp, so it stays untouched either way.

The test belongs in the client battle tests, since the symptom shows up through the joystick, and this also covers prediction on the client. I spawn into the first battle and wait for the client to see the spawned character. I make the character invulnerable on the room server so nothing kills it mid-run. Then I call AddSpeedFactor with 0.5 on the room server, using the character as both source and target.

I drag the joystick fully and wait until the client entity has a max lateral speed and a velocity, and until its lateral speed exceeds 0.45 of maxLateralSpeed. That threshold sits just below the intended half and well above the buggy quarter, so the test fails before the fix and passes after it. I release the joystick at the end. This needs using directives for the Physics feature and for the ToLateral helper in Shared.Utils.